The crafting canvas view model and its partial-class files are hard to read. A dictionary field holding the navigation parameters has an opaque name. Locals have misleading or typo names: a serialized document is called a file path, another is called a suffix, and one is spelled "addUindo". Several menu actions read the current selection into locals that are never used. Casts are redundant, and some temporaries exist only to be returned. I want these tidied so the names say what the values hold and the dead code is gone. Save, hide/show, lock/unlock and insert must behave exactly as they do now.

The main partial of CraftingMachineCanvasPageViewModel stores the result of _navigation.GetParameters() in a field called params1. Later code reads it into a local named parameters, checks keys such as "SetNewProjectName", and removes "NewProjectSize" after initialization finishes. Nothing in the name says these are navigation parameters, so I'm renaming the field to _navigationParameters. The class is partial, so the rename has to reach every partial that touches it: the constructor assignment, the read into parameters, and the Remove call. The compiler will flag any use I miss, because the old name will no longer exist.

The save paths have a misleading local. In the picker save, the result of CraftingDocument.SaveCCM(true) is called saveCraftingfilepath. It is not a path. It is the serialized document, which is UTF-8 encoded and handed to IAppFileService.SaveFile. In the regular save, the same kind of value from SaveCCM(false) is called suffix. Another partial calls it cCMFile. I'll use ccm in all three places so the name matches what SaveCCM returns. The logic that follows stays the same. The picker save still maps a null FilePath to (null, null), and the plain save still shows SaveError and clears IsSaving when the status is Failed.

Four service lookups cast Microsoft.Maui.Controls.Application.Current to Microsoft.Maui.Controls.Element before reaching Handler. Application already derives from Element, so the cast does nothing, and dropping it leaves the same Handler.MauiContext.Services.GetService call. I'm leaving the broader pattern of pulling IAppFileService from the service locator as it is. Injecting the service would be cleaner, but it changes constructors and registration, and that is out of scope for a tidy-up that must not change behavior.

OnHideSelected, OnShowAll, OnLockSelected and OnUnlockAll each begin by reading CraftingDocument.SelectedObjectsAndGroups into a local named SelectedObject. None of them uses it. OnHideSelected even has a comment saying the selection is read before the change, which suggests the read matters, but nothing after it consumes the value. I'll remove the locals and that comment. Before I do, I need to confirm that the SelectedObjectsAndGroups getter has no side effects, such as caching or recomputing selection state that Hide or Lock depend on. If it were stateful, removing the read would change behavior. I expect it is a plain getter, but I'll check. The undo capture through MakeAddPreUndoFunction and CloneElementsBeforeMutation still comes first in each method, so the undo ordering stays the same.

The same pass covers the other partials. The menu-state builders for edit, object, output and file actions assign a dictionary to dict and then return it; they can return the initializer directly. addUindo becomes addUndo, along with the comment that names it. The unused out variable hi becomes a discard. stream1 becomes svgStream, and success3 becomes borderCreated. In CraftingProjectForQuiltViewModel, obj becomes originalDocuments. Every one of these is local, so nothing outside the methods sees the new names.

Because nothing is meant to change in behavior, the main check is that the project builds and the existing tests still pass. Any tests covering these behaviors are worth rerunning, and if some are missing, they are worth adding. They should pin down four things. The picker save and the plain save still write the SaveCCM output and report Failed the same way. A new canvas still consumes "NewProjectSize" from the navigation parameters. Hide, show all, lock and unlock still record exactly one undo step on success and none when the operation reports failure. The menu-state dictionaries return the same keys and values as before.